In both places where the camera button is handled, a power-state byte is read from the device (GetDevice or GetDevice2) and masked with the camera's bit selector to decide whether to warn "Camera power is off, please turn it on." That byte sits in a local named iRes. The name says nothing about what it holds, so a reader cannot easily follow the power check or see that the two handlers do the same thing. Please rename it so the intent is obvious. Behaviour, messages and control flow must stay exactly as they are.

Both camera click paths declare a byte, initialised to zero, named iRes. When the camera is active, they fill it through HotTabDLL.GetDevice for device 1 or GetDevice2 for device 2. They then AND it with GlobalVariable.Device.Camera.BitSel and show the power-off warning when that result is zero and BitSel is nonzero. The name reads like a generic result code, but the value is really a device status byte, and its only use here is to test the camera power bit. That mismatch is the whole problem. Nothing is functionally wrong; the code is just harder to read than it needs to be.

I'll rename the local to camerapower in both handlers. It covers the declaration, the two out arguments and the mask test. I considered pulling the shared "read status, test bit, warn" logic into one helper, since the two blocks are nearly identical. That would change structure, though, and the second block has a slightly different, redundant Active check on the device-2 branch. Merging them risks subtle differences, so I'll keep this to a pure rename. In the second handler the variable is declared outside the DeviceSupport.Camera check rather than inside it. I leave that scope as it is, because moving it is unrelated to the naming. It's worth checking that no other local named camerapower already exists in either enclosing method, since C# rejects a name clash in overlapping scopes. After the rename the file needs a quick search to confirm no leftover iRes references remain in these two blocks.

Edge cases are unchanged. If the camera isn't active the byte stays 0. The warning then fires whenever BitSel is nonzero, exactly as before. Since this is a rename, the build itself is the main check. A behavioural test would only need to confirm the warning still appears when the masked bit is clear and BitSel is nonzero. It should also stay silent when BitSel is zero, in both handlers.